In MobAnimatorMecanim, the death and idle random-parameter paths store the rolled value in a throwaway local before passing it to the animator. This is needless noise. It should read as one direct call, with no change in behaviour, to match a wider tidy-up of such temporaries.

When the Death flag is set and randomDeath is enabled, the setter rolls randomDeath.GetValue() into a local, value2, then hands it to anim.SetFloat before SetBool("Death"). The idle re-roll in the update path does the same with a local called value, then resets updateTimer from interval. Each local is used once, right away. Passing GetValue() straight into SetFloat keeps the order of events the same. The roll still happens once, before the float is written. On the death path the float is still written before the bool, which the comment says the transition relies on.

The randomCast branch and any others probably have the same shape and could be folded the same way. I'm keeping this to the two spots I've checked. No guard condition, timer reset or parameter name changes. A test only needs to show that the float is set once per roll and, on death, before the Death bool.